The MainGameManager code has several confusing local and parameter names that make the battle and end-of-match logic harder to read. In the end-of-match experience screen, the same-attack-win bonus variable has a misspelled name. The attack-effectiveness check names its label parameters so they look like attack values, and one is misspelled. The hand-card removal helper has a garbled temporary name. The effectiveness check also stores instantiated objects in locals that are never used, which produces compiler warnings. I want these cleaned up so the code reads clearly and compiles without warnings. Gameplay, experience amounts and animations must not change.

In the coroutine that fills in the end-of-match experience screen, a local named sameAttackWindBonus starts at 0. It becomes 75 when SameAttackWin is true and defeat is false. It is then written into SameAttackExpText and later passed to AddExpToLevel. "Wind" is a typo for "Win", and it makes readers wonder whether some wind mechanic exists. I'm renaming it to sameAttackWinBonus everywhere it is used, which is four places in that method. The 75 value, the condition and the order of calls stay as they are.

CheckAttackEffectiveness takes two TypeAttack values and two GameObjects named AllyAtack and EnemyAttack. Those GameObjects are only ever used as parents for the arrow marker, through their transform. The summary comment already calls them labels. The names are misleading, and EnemyAttack sits next to the enemyAttack parameter with only a capital letter between them, which invites mistakes. Renaming them AllyAttackLabel and EnemyAttackLabel fixes the misspelling and makes their role obvious. The callers pass these arguments by position, probably, so renaming parameters shouldn't break anything. Still, I'll search for any named-argument calls before I'm sure.

Each of the six branches in that method assigns the result of Instantiate to a local newToken that is never read. That produces unused-variable warnings and suggests the token was meant to be kept somewhere. It isn't kept, so I'll just call Instantiate and discard the result. I could store the token in a field, but nothing reads it, and adding state just to silence a warning would be worse.

I'm deliberately leaving the branching and the cardAttackBonus increments of 10 untouched, even though the nested else chain is awkward. Reworking the logic would turn a rename into a behaviour change. The "fisical" enum spelling is also outside this change, because renaming an enum member spreads into other files and possibly serialized data.

In the hand-card removal helper, cardDestroTemp becomes cardToDestroy. The same spot has a small redundancy. The oncompleteparams argument passes cardDestroTemp.gameObject, and gameObject on a GameObject just returns the same object. Passing cardToDestroy directly changes nothing. The early return when PlayerHand.Count is below 1 stays, and so does RemoveAt(index). The string "Destroi" is the name iTween calls by reflection, so I won't touch it even though it looks odd. Renaming it would silently break the callback unless the method were renamed too.

All of this is meant to change no behaviour, so a test should confirm equivalence rather than anything new. The same-attack win should still show "+75 Exp" and add 75 experience. A loss or a win without the same attack should show "+0 Exp". Each of the six type matchups should still add 10 to the correct card's bonus, with exactly one arrow under the correct label. Equal types should add no bonus and no arrow. Removing a card from the hand should still scale it down and then destroy it through the Destroi callback. A clean compile with no unused-variable warnings from this method is the other thing to check.